The helper in FunctionCommons that rounds an offset up to the next multiple of n is named Check4BytesAligned. That name suggests a yes/no check fixed at 4 bytes, but it is used with other alignments such as 8, and callers misread it. Rename it so the name says what it does, and update every call site.

Check4BytesAligned computes (index + n - 1) / n * n, which rounds index up to the next multiple of n. Its doc comment already says so. The name suggests a boolean test and a fixed width of 4. Callers pass other widths, though: the effect file parser aligns SupportRegion to 8. In the patch file parser, the chunk loop uses it to step startIndex past each DLL chunk body padded to 4, and Chunk uses it to size the buffer to 8 plus the padded body length. I'm renaming it to AlignUp and keeping the body as it is, so behaviour doesn't change. An overload or a 4-specific wrapper would only keep the confusing name around.

Every caller has to move in the same change, or the build breaks. That includes the effect file parser, and I still need to search the project for any other uses. A small test should pin down the arithmetic. AlignUp(5, 4) is 8, AlignUp(8, 4) stays 8, AlignUp(0, 4) is 0, and AlignUp(9, 8) is 16. Those cases confirm the rename kept the behaviour.